The Data Warehouse ticket reports can list non-Jalnonia tickets for a sale date range, but not the travel that the ticket systems recorded without a ticket number. Staff need that listing too, with the same filters, the same layout and the same spreadsheet output.

frmDWTQRNonJalnoniaTickets builds its server query from a hard-coded "&SubAction=QRNonJalnonia". It then appends the filters, starting with comSuburbanLine when it isn't "Select One", and hands the result to the worker that writes the spreadsheet. The server side probably offers a QRNonTicketed sub-action that returns rows in the same shape. In that case the only thing the new screen needs to change is the sub-action name. Copying the whole form would duplicate its validation, filter building and saving logic. So I'll move the string into an overridable read-only property, listingSubAction, which defaults to "QRNonJalnonia". A subclass can then override it and set its own Name and Text. The sibling forms are getting the same treatment.

The existing form's default keeps its behaviour identical. Someone still needs to check that the server's QRNonTicketed columns match this form's headers, because the headers are written by position. The new subclass also has to be wired into the menu in frmMain. A test should pin down that the original form still sends QRNonJalnonia and the subclass sends QRNonTicketed, with the filter arguments otherwise unchanged.